When the Download or Scan In list is sorted by any column, the grid is not given a fixed set of rows. Every time the grid or its binding walks the data, the sort runs again over the live table. The sorted view can therefore shift as rows are added, changed or removed, and walking it while the table changes can fail outright. Sorting should produce a settled, ordered snapshot of the rows at the moment of the sort, so the lists display and page reliably. The existing orderings and tie behaviour must stay the same.

Each case in the Download and Scan In sort switches returns the result of OrderBy straight from the typed table: dataSetTags.DataTableDownload or dataSetTags.DataTableScanIn. The keys are the masked TagID, ScanDateTime, DownloadDateTime, the lookup bit test, IsDuplicate, FileName, SiteID and Species. OrderBy is deferred, so the returned object is a query, not a collection. Nothing is sorted until someone enumerates it, and every enumeration sorts again over whatever the table holds at that moment. When no sort item matches, the table itself is returned.

That deferral is the root of the trouble. Whatever consumes the return value, probably a BindingSource feeding the grid, may enumerate it more than once: to count, to fetch rows, and again after a refresh. Between those passes the table can gain rows from a new scan, lose rows, or have duplicate and lookup flags updated. The passes then disagree, and an enumeration that overlaps a table change can throw because the collection changed underneath it. A query also offers no count or index, so a binding probably has to walk the whole thing just to learn how many rows it has.

The fix I want is to materialize each ordering with ToList at the point of sorting. This keeps the keys and comparison behaviour exactly as they are. OrderBy is stable, so the comment's promise about the lookup sort still holds: bit 56 rows come first, and each group keeps table order. The list only captures that order once. I considered caching a sorted list elsewhere, or switching the grid to a DataView with a Sort string. But the masked TagID key and the boolean bit test do not map onto a DataView sort expression, and caching would add invalidation state. ToList at the return is the smallest change that gives a stable snapshot. A List of rows still satisfies what the methods presumably return, an enumerable of rows, so the callers should not need signature changes. That still needs a look, in case any caller casts the result.

The fallback path still returns the live table, and I am leaving it that way. The unsorted view is meant to track the table directly, and the table already behaves as a proper list for binding.

Snapshots bring their own edge case. A list made before a deletion still holds the deleted row. Touching a field on a row in the Deleted or Detached state throws. So I need to check that every place that adds, removes or re-flags rows also re-runs the sort and rebinds. Those places probably include the scan-in add path, the duplicate update and the lookup update. New rows likewise will not appear in a sorted view until that refresh happens.

Tests should drive the real form: add scans and download rows, choose each sort item, and read the grid column values back. They should pin the expected order for each key, including the rule that rows with the lookup bit come first while table order holds within groups. They should also add or remove rows after sorting, refresh the data source, and confirm the grid shows the updated set in sorted order without an exception.